Some code in the GarleRo pages carries leftover noise that makes it harder to read. One file has a `using GarleRo;` inside the `GarleRo` namespace, and a page builds an empty `NetworkAuthData` followed by a stray brace block ending in `};`. It looks like an object initializer but isn't one. This should read plainly, with no change in behavior.

Right now the handler creates `auth` with `new NetworkAuthData()`. It then opens a bare block that sets `Logo`, `Picture`, `Foreground`, `Background`, `Name` and `Id` to null, and closes it with `};`. That is a plain statement block plus an empty statement, not an initializer, so it compiles. Still, it misleads anyone reading it. The `using GarleRo;` does nothing, because the code already sits in `namespace GarleRo`. The same kind of cleanup is going on across the project: dropping redundant `string.Format`, `ToString()` and `== true`, and a stray `};` elsewhere.

I could turn this into a real object initializer, as `DoLoginAsync` does. The smallest honest fix, though, is to keep the six assignments and drop the braces and the semicolon. The assignments stay, and the "every field null" comment still holds. `HomePage` is still pushed with the same empty auth object. There is no new behavior to test, only that the page still builds and navigates.